In the data model code that builds rows and UPDATE statements from DataTables, there is some needless indirection and dead code. One loop re-finds the current row's index only to read its own value. Both update overloads read a `strTemp` value that is never used. Both also append an empty string literal when building each SQL assignment. I want these cleaned up without changing any behaviour, so the code reads plainly and does less pointless work per column and item.

In the row loop, `strValue` is read through `dt.Rows[dt.Rows.IndexOf(dr)][dc.ColumnName]`. The comment admits this is just `dr[dc.ColumnName]`, because IndexOf returns dr's own position. The only cost is that every cell does an extra IndexOf lookup in the row collection, so reading `dr` directly gives the same string. In both update overloads, the inner loop over `infos` sets `strTemp` from `dt.Rows[0][dc.ColumnName]` for every item. Nothing reads it. It also throws if `dt` has no rows, so removing it can only drop that exception and not change what is written. The SQL fragment `dc.ColumnName + "=" + info.Value + "" + ","` gives the same text without the `""`.

I'm not touching the behaviour the comments describe: DB_FIELDS1_23 stays skipped, names still match case-insensitively, and empty values still leave a column unchanged. A deeper rewrite, such as parameterising the SQL or fixing the DB_FIELDS1_23 comparison, is out of scope for a no-behaviour-change cleanup. A test should build a small DataTable and a list of ListItems and call each overload. It should check that the generated strSQL matches the current output exactly, and that the row loop still produces the same values, including the combined path for COMMON_QT.DB_FIELDS1_10.